Getting out of a car fails to put the driver beside the driver door when the car has its own collider parts on that side: the car's body is treated as an obstacle. Separately, the car quest should still complete after its map marker is destroyed.

The exit check in the character code raycasts around the car and skips hits whose `item.transform.root != _sitInCarController` is false. That compares a Transform with the sit-in-car controller, which is not the car's root, so the skip never happens. Any hit with a Rigidbody or a MeshCollider, including the car's own body, counts as blocking, and the exit spot moves away from the driver side. The right comparison is against `_sitInCarController.CurrentCar.transform.root`. I need to confirm `CurrentCar` is still set while the exit position is being worked out, because the player leaves through `SitInCar(null)`. Matching on names or tags instead would be fragile.

The car test should pin this down with a MeshCollider child of the car at local (-1.2, 0.3, -1). It then expects the usual exit point of car.position + (-1.5, 0, 0) after `EngineLoop.Step(1.1f)`. In the quest test I destroy the marker once `externalTarget` is checked and still expect quest 1 to succeed. The quest code that writes to the marker probably needs a null check, which I still have to look at.